After a filter is applied on the course list, nothing shows that a filter is active. Reopening the filter page should keep the earlier choices and offer a way to clear them. Without this, users cannot see or undo a narrowed list, and the UI test should cover it.

The existing test taps "Filtrar", waits until "NR 10 Online" disappears and "Excel Avançado" remains, and checks that "Primeiros Socorros" is gone. It stops there. It never checks that the toolbar shows a filter is active, that reopening the filter page keeps the previous "Tipo de curso" choice, or that the filter can be cleared. Since no other code changes alongside this, the app probably already shows a "filter_selected" toolbar icon and offers a "remove" action, and only the coverage is missing. I still need to confirm that those accessibility names are what the screen exposes.

I'll extend this test rather than write a new one, because the filtered state is already set up here. After filtering, the test should assert that "filter_selected" is in the toolbar. Then it taps "filter", waits for the "Tipo de curso | Web" line to show the choice was kept, and taps "remove". Finally it waits for "NR 10 Online" to return and asserts "filter_selected" is gone. Using WaitLine instead of Find handles the page transitions, which are asynchronous.